When an awakening change plays, the ball rises, falls onto the unit, and bursts. The burst appears in the wrong place today: it shows up where the flying ball happens to be, not where the ball lands on the unit. The hit effect should burst exactly on the landing point so the animation reads correctly.

In AwakenChangeAfterUnitBall, at the end of the fall the code hides m_obj_eff_flying and shows m_obj_eff_hit. It then copies the flying effect's current position onto the hit effect, and only after that moves the flying effect to m_landing_pos. A comment says this order is deliberate. Because of it, the hit effect takes the ball's last animated position, which is not necessarily the landing spot, so the burst can appear off the unit. Reordering the two assignments would fix it, but it is simpler and clearer to set the hit effect straight to m_landing_pos. The burst should be tied to the target and not to wherever the tween stopped. The outdated comment has to be replaced as well.

The test builds the ball with stub flying and hit objects, setting autoRemove off so the hit object survives. It runs from a far start point to a landing point with a nonzero z. It records the hit effect's position in the callback and asserts that it equals the landing point exactly.